The Pipefy integration form searches sales orders by only the common filters: client, client purchase order, proposal, account executive, status, product category, order code, site order code, inclusion date range, invoice number and released flag. Today each caller must spell out the whole long filter list of the order search with neutral values. A short form is wanted that takes just those twelve filters and returns every matching order in one page.

The order search `Pesquisar` takes a very long parameter list. Besides the twelve leading filters it has an e-commerce flag, many integer codes, strings, booleans and a second date pair, plus parameters that probably drive paging. A caller that cares about only the first twelve has to pass `eEcommerce.Nulo`, `int.MinValue`, `false`, `string.Empty` and `DateTime.MinValue` in the right order. That is easy to get wrong. I am adding an overload with the same name that keeps the twelve leading parameters and forwards to the full method. Every other slot gets the neutral value the full search already uses as "no filter". This matches the short product search being added alongside, which fills its trailing slots the same way.

Position is the risk. If one trailing argument lands in the wrong slot, a neutral filter can quietly turn on. I still need to check which slots are the page size and page number. If `int.MinValue` there does not mean "all rows in one page", this overload returns a partial page. A test should create an order and find it alone through this overload. It should also show that a search with only the client returns all of that client's orders, not one page of them.